On the Orders screen, picking a different Bill To customer is meant to fill the Ship To fields with that customer's name and address, the way Access does. Today only the ship-to name follows the new customer. The ship-to address, city and country are copied from the bill-to boxes as they stand, which still hold the previous customer's address. A new order can therefore quietly ship to the wrong place. Picking a customer should bring in that customer's own address. Separately, the tests should prove that a newly added order is saved through Orders Qry and reloads correctly.

When CustomerID loses focus, the Orders screen sets ShipName_ from column 1 of the chosen combo entry, which is CompanyName. It then overwrites the ship-to address fields from Address_txt and the other bill-to text boxes. Nothing refreshes those bill-to boxes when the customer changes. The copy step therefore takes whatever address belonged to the record before. In Access, the form is bound to [Orders Qry], so changing CustomerID pulls in that customer's columns automatically. The port has no equivalent of that step.

The combo loaded in InitComboBoxes carries only CustomerID and CompanyName, so the address can't come from it. Adding hidden columns to the combo is possible, but it would change a loader that other screens probably share. I'll instead run a small parameterized query against Customers for Address, City, Region, PostalCode and Country, keyed on column 0 of the combo, using northwind_m.northwindconnstr. Its results fill the bill-to boxes before the existing copy to ship-to runs. That keeps the existing "overwrite ship-to from bill-to" logic intact and only fixes its input.

If no row matches, I leave the bill-to boxes as they are rather than blanking them. Values are converted with ToString, so a null Region becomes empty text. The empty Bill To case still has to raise "Bill To Customer Required". I should check how that check is ordered relative to the lookup, because a blank key should not reach the query. The reader and connection get closed after the read. Opening a connection on each leave is cheap enough for a form used this way.

For tests, I'll pull the reflection call that invokes OnLostFocus on CustomerID into a LeaveBillTo helper. Both the empty-bill-to test and a new one can use it. The new test selects index 2, presumably Corner Grocer in the fixture. It expects no message boxes and expects ship-to to read Corner Grocer, 3 High Street, Leeds, UK. I'll also extend the edit/delete test with an add. It clicks btnAdd, types "Fjord Foods" and an order date of 1996-08-02, and saves. After reopening, it expects one more record ("1 of  5") and the last record to show Fjord Foods. It also expects the date rendered as 02-Aug-1996, which pins both insertion and date formatting.